Several methods in the query expression parser cast values to the type they already have, for example PnPQryIn and PnPQryLike locals and the node assigned to right. This is noise that hides intent and draws compiler and analyzer warnings. The wanted result is the same behavior without the redundant casts.

In the NOT-wrapping branch, node is cast to PnPQryNode before it is assigned to right. The IN production declares pIn as PnPQryIn and then casts it back to PnPQryIn to set Left and Right. The LIKE production does the same with pLike for Left, Right and Escape. None of these casts changes which member is reached or what value is stored, because the static type already matches. They only add clutter, and analyzers probably flag them as redundant. So I remove the identity casts and access the members directly. Behavior stays the same.

I leave alone the casts that do real work. ((PnPQryNot)node).Child is needed because node keeps its declared type PnPQryNode after it is assigned from makeNot. The (PnPQryNode)pLike in the return is harmless upcasting, and I leave it for now. Because this is purely cosmetic, the existing parser tests for NOT, IN and LIKE expressions should pass unchanged. A useful check is that the parsed trees still carry the same children, positions and escape values.